The two chat chart loaders, LoadChartChats (chats per day over a date range) and LoadChartHoursChats (chats per hour for one day), each open their own connection and carry their own copy of the same SupportSession BeginTime query. Only their date bounds and their counting differ. That duplication is easy to let drift: a change to how chats are selected would have to be made twice and could end up applied to only one chart. I want the chat-selection query kept in a single place that both charts share, with both charts returning exactly what they return now. There is also an unused System.Configuration import in the file, and I want it tidied away.

Today both methods do the same thing. Each calls Database.Open, builds a command through Database.Command with "SELECT BeginTime FROM SupportSession WHERE BeginTime>=@From AND BeginTime<@To", and reads the rows in a loop. LoadChartChats passes from.Date and to.Date.AddDays(1) and buckets each BeginTime by the number of days since from.Date. LoadChartHoursChats passes date.Date and date.Date.AddDays(1) and buckets by BeginTime.Hour. Seen this way, the hourly chart is just the daily query with from and to set to the same day.

I'll pull the query into one private static helper that takes from and to and returns the BeginTimes for every day from from.Date through to.Date, both days included. Each chart then loops over that list and does only its own counting. I'm choosing to return a filled List<DateTime> rather than yield results lazily from inside the using blocks. With a list, the connection and reader are closed before the caller starts iterating, so their lifetime doesn't depend on how the caller consumes the results. Loading everything into memory costs little here, because each row is a single DateTime and the charts already read every row.

The bounds need care. The helper must still use to.Date.AddDays(1) as an exclusive upper bound. That keeps the last day fully included, and for the hourly chart, passing date twice gives exactly one day, the same as now. The counts array in LoadChartChats is still sized as (to.Date - from.Date).Days + 1, which matches the helper's range, so no index can fall outside it.

The System.Configuration using looks unused in this file, but I still need to check that nothing else in the file depends on it. A test should confirm that both charts give the same strings as before for sessions that fall on the range boundaries: a session at exactly midnight of the first day counts, and one at midnight after the last day does not.